Several gameplay values are written as bare numbers scattered across files. These include the town ring radius, the river half-width, the campaign chapter that plays in Worms, and the objective indices the screenshot harness fast-forwards to. If any of them moves, the copies drift apart. The harness should follow the named campaign and road values, not private copies, so screenshots keep landing on the right objective and ring positions.

The screenshot harness in AutoShot hardcodes three values. RingPt scales its unit circle by 46. One shot loop calls camp.DebugComplete until camp.Index reaches 7 and then frames the scholar. The other loop advances until Index reaches 4, and its comment calls that objective 4. These are the same facts that Roads and Campaign own, and other files are being moved onto shared names for the river half-width and the Worms chapter at the same time. If the campaign order or the ring size changes, the harness would quietly shoot the wrong objective or place markers off the ring.

I'll make RingPt use Roads.TownR, and point the two loops at Campaign.EscortIdx and Campaign.RovIdx. Those constants need to be set to the present values so nothing shifts. The guard counts of 12 and 8 stay as caps against runaway loops. The stale comment about objective 4 should probably be checked. A test should assert that ring points still sit at the town radius, and that after fast-forwarding, Index equals each constant.